The reminder service stops emailing as soon as one user's reminder fails. If one user has a bad or empty email address, or a single send fails, every user later in that run gets no reminder, and the event log only has a generic "Check Outstanding Error" entry. One user's problem should not block reminders for everyone else. Each failed send should be logged as a warning that names the user and gives the reason, while the rest of the run carries on. The existing reminder test should cover a user with no address alongside a normal user.

In the reminder loop, each user whose key is in emailTable gets a MailAddress built from emailTable[key] and emailNameTable[key], then a MailMessage, then smtpClient.Send. None of this is guarded per user. The code's own comment says a failed send throws to the outer catch, so users later in the enumeration get no email on that run. An empty address probably makes the MailAddress constructor throw before Send is even reached, and that has the same effect. In the test, delivery always fails: IIS pickup delivery is not supported on Mono, so Send throws for alice, and today the test asserts the outer "Check Outstanding Error - IIS delivery is not supported" message.

I want the guard around the whole per-user block, including the MailAddress construction, not only around Send, because a bad address fails at construction. The catch logs "Unable to send reminder to " plus the key and the exception message as a Warning, then the loop moves on. The key appears to be the user name, since the test expects "alice" and "bob", but I should confirm that in buildUserEmails. The outer catch should stay for failures in the query or the setup. Separately, the Elapsed handler's catch leaves the timer disabled if config.Save throws, which silently stops the service. I'll re-enable the timer in that catch and update the comment: lastexecdate is already set in memory, so the task runs again tomorrow, not today.

For the test, I'll add a second user, bob, with an empty Email in aspnet_Membership and one outstanding task of his own. That way he reaches the send path. I don't know the enumeration order of the hashtable, so bob may come before or after alice. Asserting both "Unable to send reminder to alice - IIS delivery is not supported" and "Unable to send reminder to bob" covers either order. Two per-user entries show the loop kept going past a failure.

For bob I'll match only the prefix, because the exact exception text for an empty address is a framework detail. The test should still find "Oustanding Check Complete." (spelled as the service writes it) and the cleanup message. Together those show the run reached its normal end instead of the outer error path.